On the license plate selection screen, scanning an item barcode marks a line as scanned, but the screen stays on whatever tab it was on. The user never sees the lines they are working with. After a successful scan, the screen should show the lines view.

Today, when a scanned barcode matches an entry, the form sets entry.Scanned to true and goes on to the serial-tracked handling. It never touches tabControl1, so the screen stays on the page it opened on. The existing test works around this. Before scanning, it reaches into the form and forces tabControl1.SelectedIndex to 1, which hides the fact that a real user has to switch tabs by hand. The fix is to select tab index 1 in the scan branch, right where the entry is marked scanned. Putting it there means only a matched scan moves the view. Opening the form, or a scan that matches nothing, probably still leaves the tab alone.

The test then has to drop its manual tab switch and scan on the page the screen opens on. Its assertions stay as they are: the scan picks the second line of LP0014, that line takes the typed quantity, and the first keeps its own. I should still check whether the serial-tracked path, which comes after the tab change, opens its own dialog that interacts badly with the switch.